Saving, loading and browsing link sets only work on Windows. On Linux or macOS, Create New does not make the nested campaign, category and title folders under Backups. The dropdowns then cannot find anything it saved, so sets cannot be reloaded or refreshed. Folder paths should resolve the same way on every platform: Backups, then campaign, then category, then title, each a real nested folder. Existing Windows behaviour and existing backup folders must keep working unchanged, because users already have link sets stored that way.

Today every place in frmMain that touches the backup tree builds its path by gluing strings together with a backslash. The form load handler and btnRefresh_Click list the directories under "Backups\". The two TextChanged handlers append the first and second dropdown text plus a backslash and call Directory.Exists before repopulating the next list. The load, Create New and update handlers each build ContactDataDir from a campaign, category and title piece, all ending in a backslash, before reading or writing the seven .txt files.

On Windows that is fine, since backslash is the native separator. On Linux and macOS, backslash is an ordinary filename character. So "Backups\Summer\Shoes\Ad 1\" names one oddly spelled entry, not a nested path. CreateDirectory makes a single flat folder with backslashes in its name. The listing code never sees the nested structure it expects, so the second and third dropdowns stay empty and loads fail the Exists check.

The smallest fix that keeps the current concatenation style is to use a forward slash everywhere. .NET on Windows treats "/" as a directory separator too, so Directory.Exists, CreateDirectory and GetDirectoryInfo resolve "Backups/Summer/" to the same folders as before. Existing backups stay readable. I could switch each site to Path.Combine or Path.DirectorySeparatorChar, and that would arguably be cleaner. But it means restructuring every handler's string building, and the gain on either platform is nothing the forward slash doesn't already give. I keep the literal and just change the character, including the trailing separator on each piece, so ContactDataDir keeps its current shape.

The edge cases are about text users type. Create New and update take the folder names straight from rtbxCampaign, rtbxCategory and rtbxTitle. On Windows, a "/" or "\" typed in one of those already splits it into extra levels, and that stays so. On Unix, only "/" splits, and a typed backslash becomes part of the name. So the same input can give a different tree on the two systems. I'm not changing that, but it is worth knowing when comparing behaviour. The TextChanged handlers still rely on the Exists check to ignore status text such as "Let's Get To Work!". That works the same with the new separator, since "Backups/Let's Get To Work!/" normally does not exist either. Empty dropdown text gives "Backups//", which collapses to "Backups/" on both platforms. That is the same quirk as the old doubled backslash on Windows.

Beyond the path strings, the doc comments and inline examples describe paths like "Backups\<campaign>\<category>\<title>\". They should use the same separator so they don't mislead. I still need to look at how each handler joins ContactDataDir with LoadFile, TextBoxData and the other file names. If any of that adds its own backslash, it needs the same treatment. Other forms or modules in the project may build Backups paths too and probably need checking.

A test should pin down a few things. Creating a set with campaign "Summer", category "Shoes" and title "Ad 1" should produce three real nested directories under Backups, the innermost holding the seven files, on Windows and on a Unix-like system. After a refresh, the three dropdowns should list those levels in turn. Loading should fill the text boxes back from the files. A backup tree made by the old backslash build on Windows should still list and load unchanged.